The setup step that should add lathe tool holder type 5 ("ATC") to LatheToolHolderTypes never adds anything. The error is reported but not raised, so the setup looks successful while the row is missing. Type 5 must be written reliably, named the same way the table setup names it.

This batch refers to @LatheToolHolderTypeID and @Name, but ExecuteSqlCommand only takes the StringBuilder. Nothing ever gives those variables a value, so SQL Server probably rejects the batch because they are undeclared. ExecuteSqlCommand reports its own errors and returns nothing, so the caller cannot tell the insert failed. I could write the literal 5 and 'ATC' into the SQL text. But the batch is already written around named variables, so passing real parameters is cleaner. It also lets other batches supply values the same way.

I'll give ExecuteSqlCommand a trailing params SqlParameter[] and add it to the command's Parameters collection. Existing callers pass nothing, get an empty array and behave as before. This file also needs a using for System.Data.SqlClient. The name should probably match what LatheToolHolderTypes_Table writes for entry 5. That code and the condition above the insert still need a look. A test should check that after setup a row with ID 5 and name ATC exists. It should also check that running setup a second time does not fail or add a duplicate.